The camera camera-mode toggle in settings still refers to the old camera kinds, First and Follow. The game now offers a first-person view at the rafter's eyes and a third-person view that follows the boat. The toggle should switch between these two views, so the saved setting matches what the player sees in a race.

Today the toggle listener sets `isFpTgl.isOn` and stores it in `settings.IsFirstPerson`. It then saves through `DataBaseHelper` and raises `PlayerEventManager.Instance.SetOnPlayerCamera` with a `ChangeCameraInfo`. That info carries `CameraType.First` when the toggle is on and `CameraType.Follow` when it is off, plus `false` as the second argument. The race's new `GameManager` subscribes to `SetOnPlayerCamera` and owns a first-person and a third-person camera. The enum is probably being reworked to `FirstPerson` and `ThirdPerson` so it names those two views. Once that happens, the old member names here no longer fit and the file may not compile.

The fix is just the member names. I keep the same mapping: on means first person, off means third person, and the `false` argument stays untouched. Every other place that builds or switches on `ChangeCameraInfo.CameraType` needs the same rename, and I still need to check those. A test should check that turning the toggle on raises `FirstPerson`, turning it off raises `ThirdPerson`, and `IsFirstPerson` is saved in both cases.